The task-editing dialogs are hard to read and maintain. In the seventh-kind task form, the field that holds the base window title is misspelled (`formnNazwa`). The list control's mode is set with a bare `0` rather than a named mode. Loop variables are called `txt`/`txt2` even though they hold section entries, not text, and a temporary exists only to be assigned once. Sibling dialogs have the same problems. I want names that say what things are and no needless casts or temporaries, with no change to what any form does.

The seventh-kind form keeps its designer title in a field called `formnNazwa`. It saves `this.Text` there in the constructor. It restores that value when the KW/DzKW radio choice changes, and it adds ". KW: " or ". DzKW: " plus the book number on `pozycjaDzKWTypPodstawowyUC1_Leave`. The stray "n" makes the name look like a different word, so I am renaming it to `formNazwa` everywhere it is used. All the uses are private to this class. The constructor also sets `listaTresciZadanUC1.Tryb = 0`. The comment there says this deliberately overrides the designer's 2, but a reader cannot tell which mode 0 stands for.

I plan to write the mode as `UserControls.Zadania.ListaTresciZadanUC.typZadania.edycja` instead of the literal. This only keeps behaviour if `edycja` really has the value 0 in the `typZadania` enum. I still need to check that enum's declaration before relying on it. If the members carry explicit values, or the order is different, the name would silently change the mode. The first-kind task dialog has the same `Tryb = 0` after `InitializeComponent`, and it should get the same named value so the two forms read alike. I'm keeping the explanatory comments, because the point that the constructor runs after the designer still matters.

When loading data, the form walks `daneZadania.Items1`, `Items3` and `Items4` with `object txt2` and keeps only the entries of the matching section type. The type test is also what skips the trailing bool flag. When saving, it copies the typed lists back into object lists with `txt`/`txtIV` and then appends `true`. None of these values is text. I'll call the loop variable `element` where it may be the flag and `wpis` where it is already a typed entry. The filtering, and the flag appended after the entries, stay exactly as they are. The creation of a new `NotZadanieRodzaj7Typ` when `edytowaneZadanie.Item` is null becomes a direct assignment without the local `nowe`.

I considered a broader cleanup, such as replacing the `is`-then-cast loops with `OfType<T>()` or folding the copy loops into LINQ. I'm not doing that. It would change the shape of code that depends on the trailing-flag convention, and the goal here is readability without any risk to behaviour. Renames and removing single-use temporaries are easy to verify by reading.

The same treatment applies to the siblings. In the first-kind dialog, `zadenie` becomes `zadanie` and the `podtyp` temporary goes away. The `List<WKWSlownikItem>` cast on `listaKW` is dropped, which needs a check that `listaKW` is already declared with a type that enumerates those items. In the fifth-kind form, `statTyp` becomes `podtyp`. In the device dialog, the new object becomes `noweUrzadzenie`, to set it apart from the one passed to `UstawDane`. In the legal-person dialog, `daw` becomes `wierzyciel` in the creditor branch and the plain branch loses its temporary. In the share dialog, the casts on `ItemElementName` and `z.Items` are dropped, which assumes their declared types already match.

No automated test can show the difference between the names. What matters is that the forms behave the same. A check should confirm several things. A seventh-kind task round-trips its I-SP, III and IV entries with the trailing `true` intact. The title shows the KW or DzKW suffix on leave and resets when the radio choice changes. The content list opens in the same mode as before. Compiling the whole solution will catch any missed reference to the old field name.